The authentication client in Kirjautuminen.Data calls every backend operation by a raw GUID string written inline in each method: account creation, login key creation, account loading, login, state checks, authorizer setup, activation and PIN code checks. Nobody can tell from a call which operation it targets, a mistyped GUID fails only at runtime, and the same identifiers cannot be reused or checked in one place. The endpoint identifiers should be named, shared definitions that read as the operation they stand for. This matches how the device, settings and stamp clients are being handled.

Right now each method in this class, from CreateAuthenticationAccountAsync through PinCodeCheckAsync, passes a literal GUID string as the first argument to getAndPost.PostAsync, along with the request. The response handling is the same in all of them. If data comes back non-null it is returned. Otherwise the method builds a fallback: an AccountResponse with MessageType "alert-warning" and the error as Message, or a Response constructed with "alert-warning" and the error. All of that logic is fine. The weak spot is the identifiers. They are opaque, and they are scattered across ten methods. Checking that LoginAsync really points at the login endpoint means comparing strings against the server side by eye.

I'm going to move these identifiers behind named members of a KirjautuminenAPICalls holder. Each method will then refer to KirjautuminenAPICalls.Login, KirjautuminenAPICalls.PinCodeCheck and so on. The other API clients are moving the same way: the device client is switching to DeviceAPICalls, the settings client to SettingAPICalls and the stamp client to StampAPICalls. Following that convention keeps the codebase uniform. The member names mirror the method names minus the Async suffix, so each mapping is obvious.

I considered a few alternatives. An enum would need a translation back to the GUID string that PostAsync expects. A dictionary lookup keyed by name would bring back the stringly-typed problem I'm trying to remove. Constant string fields keep the call sites unchanged in type. The call still passes a string into PostAsync, so nothing in the transport layer has to change. Because they are compile-time constants, a misspelled member name becomes a build error rather than a failed request.

The main risk is carrying the values over. Every GUID has to land in the right named member unchanged, including letter case and hyphens. I have to be careful with pairs that look alike. AuthorizerCheckAuthenticationState and AuthorizerSetAuthenticationState are easy to swap, and so are AccountCheckState and AccountActivateAuthentication. A swap would still compile but would hit the wrong endpoint. I'll also leave the fallback messages and return types exactly as they are. This is purely a rename of where the identifier lives.

Beyond this file, the KirjautuminenAPICalls class has to exist with all ten members, and this file's namespace has to be able to see it. It probably sits alongside the other *APICalls holders. If the server or some other client also uses these GUIDs as literals, those places should probably point at the shared constants too. That still needs a look.

For testing, the useful thing to pin down is the mapping itself. A test can stub getAndPost, call each public method, and assert that the endpoint identifier passed matches the expected GUID for that operation. That catches any swap between similarly named members. A second check can confirm that when the stub returns null data with an error string, each method still returns the "alert-warning" fallback carrying that error. That guards against accidental edits to the unchanged behaviour.